Several local variables in the character movement and order-handling code have names that say nothing about their purpose: a Type variable called TValue, a flag misspelled as peformPosition, and a flag called result1. Anyone reading the logic for order replacement, forward movement, or the all-characters-stuck loss check has to trace each use to work out what the variable means. These names should be changed so that each one states its role. Behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain.

In the Order setter, the Type local starts as null. It becomes typeof(object) only when an existing order is being replaced or reset and OrderChange has subscribers. Later it is passed as the first argument to OrderChange(…, this). So it marks whether a previous order was reported as replaced. TValue reads like a generic type parameter and hides that, so I'll call it replacedMarker. In the movement code, peformPosition starts true and is cleared when a MovableItem tile makes the character wait instead of turning. It then decides whether CurrentPosition += Direction runs, so moveForward describes it and fixes the misspelling. result1 starts true and is set false as soon as any other Character in Tile.Tiles is not blocked. If it stays true, Game.Result becomes Lost and the Stuck animation plays. allBlocked says exactly that.

I'm keeping this to renames only. I considered pulling the all-blocked loop into a helper, but that would change structure during a readability pass. It would also make the change harder to check. The same kind of clean-up is going into the Condition class, where the helper class D becomes NameCombinations and the typo origialDispose is fixed. It is also going into the game setup code, where the loop index L, the lambda fnc and doubleIsoPowered get descriptive names. Keeping these changes together gives one consistent naming pass.

Apart from the class D, these are all local variables, so nothing outside their methods refers to them, and only the PreloadTextures field and the Condition constructors need updating for D. The code still needs to compile cleanly, and each new name must not clash with another local in the same scope. Any existing tests for order changes, waiting behind movable items, and the loss condition when every character is blocked should pass without any changes.